After a boss makes its entrance, the fight pauses for the entrance and resumes afterwards, but from then on a later pause, such as opening the settings window, no longer stops the fight. Each pause made for the entrance should be undone exactly once, so the pause state is balanced when the entrance ends. Several battle behaviours also lack tests: actor creation from notices, buffs that arrive before their actor, the boss entrance and boss list, and the skill 2 talisman with its burst. A debug test also leaves debug state set, which leaks into later tests.

The fight's pause works as a counter on LevelStartor. Util.SetPause(true) raises pauseCount, Util.SetPause(false) lowers it, and isPaused reflects it. When a boss's entrance ends, ActorNodeBoss hides the boss info window, calls ExitShow and then calls Util.SetPause(false). The fight does resume, so the entrance's pause is being undone. I think the problem is that it is being undone more than once. The exit path already releases the pause, probably through ExitShow or the closing of the entrance. The extra SetPause(false) in ActorNodeBoss then takes pauseCount below zero. After that, the next SetPause(true) only brings the counter back to zero, and isPaused stays false. That matches the symptom: the settings window stops pausing after a boss has appeared.

I plan to drop that extra SetPause(false) from ActorNodeBoss and keep the rest of the exit as it is: hiding the info window, ExitShow, and the guide-level action point sent for the end of the boss animation. I could clamp pauseCount at zero inside the pause code, but that would only hide unbalanced callers. Any future double unpause would go unnoticed. The better rule is that every pause is released by the code that made it. I still need to check that the remaining exit path really does unpause once. If it does not, the fight would stay frozen after the entrance, and the new test will catch that.

The test has to drive the whole entrance. It sends a boss actor-data notice with appearance_animation set and places the boss in front of the player. First it checks that the actor does not exist yet, because the birth effect plays before the notice is handed on. Then it waits for BossMgr to list the boss and checks that the battle window's bossHPBar is active. Next it waits for the fight to pause, for UIBattleBossInfoWindow to be shown, and for the fight to resume. After a short wait it asserts that pauseCount is exactly zero, and that a fresh Util.SetPause(true) sets isPaused. That second check is the one the user actually sees. Finally, an HP notice of zero should take the boss off the list.

While I am in these tests, I will extend the actor-notice test. It will add a buff for actor 2 before that actor is spawned, then check that the monster has the buff once it exists. It will also check that the monster has motion and a CharacterController. This covers notices arriving out of order and the actor being fully built from its server data.

The debug-level test currently resets Constant.isDebugLevel only. It also needs to reset Constant.debugMode; otherwise tests that load the battle after it run in debug mode and can give misleading results.

Last, I will add a talisman test. The player's actor selects a monster placed within reach and uses Skill2. The test checks that a bullet whose name starts with "talisman" appears at the monster's position. It then clears the record of sent messages, runs 32 frames, and expects 3 + 1 CF_PVP_SyncSkillHitTarget_Cmd messages: the talisman's repeated hits plus one from the child bullet's burst. The window has to end before the player's next basic attack adds a hit of its own, so 32 frames is a deliberate bound and not an arbitrary one.